Two bugs in the register/reset handling. Loading register settings ignores the chosen list box and always fills list box 0. When the reset button hits a communication error, a link the handler opened itself stays open. Both should respect the caller's intent and leave the link tidy.

When settings are loaded, each comma-separated value goes to SetRegisterValue(bit_no, value). The list position is the register number, but that overload always writes list box 0, so sub_index_x is ignored for the values even though SetControlEnable right after uses it. I plan to call the overload that also takes sub_index_x, so values land in the list box being configured. I still need to check that this three-argument overload exists with the order (register, sub index, value) and handles the sub_index_x range that callers pass.

In reset_button_Click, after sending "*RST", an ERROR status throws. That skips the reload and also the normal Close, so a link this handler opened leaks. I won't restructure it into try/finally. Instead I'll close just before the throw, guarded by !open_flag, so a link that was already open before the handler ran stays open for its owner. A test should cover both cases: a link opened by the handler that errors after reset is closed, and a link that was already open is not closed. A second test should confirm that loading settings for sub index 1 writes list box 1 and leaves list box 0 unchanged.